Several things in the log viewer are wrong. In the HTML log export, the Voltage and Motor current column headers are in the wrong order for both the standard and the SMART layout, so the numbers sit under the wrong heading. Converter type and pump type names are swapped in the power-on description and in the "changed from … to …" text. A failed log download leaves the busy cursor on and the buttons disabled. Repeated graph refreshes keep stacking event handlers. Exports, descriptions and the UI should all be correct and usable again.

I'll start with the export header. In both header strings, the one with Operating Hours and the SMART one with Pressure 3 (iX only), Motor current comes before Voltage. The row-writing code probably emits voltage first. I still need to check that, but the report is that values sit under the wrong heading, so I'll swap the two `th` cells in both strings. I'll keep the CSS classes attached to their own labels, so "br voltage" stays with Voltage and "br current" stays with Motor current. That keeps any styling that keys on them correct.

The converter and pump names are crossed. In the snapshot comparison, `usP1_ConvType` goes through `getPumpText` and `usP23_PumpType` goes through `getConvText`. The power-on description in ELOGS1 makes the same mistake with `OxyData.getPumpText(usP1_ConvType)`. The lookup tables look right. The call sites are what is swapped, so I'll swap them in both places rather than rename the lookups. The existing snapshot test encodes the wrong behaviour: it feeds ConvType 136 and PumpType 1 and expects "TURBOVAC SL 80" as the converter. I'll flip the inputs to ConvType 1 and PumpType 136. The test should then expect "TURBOVAC i/iX WR" after "ConvType: " and "TURBOVAC SL 80" followed by its trailing spaces after "PumpType:". The test should pin down that each field is looked up in its own table, and it should keep the check that a four-digit software version leaves the version text empty.

Downloads come next. Both `Wc_DownloadDataCompleted` and `Wc_DownloadDataCompleted2` read `e.Result` straight away. If `e.Error` is set, that access throws. The handler never reaches the lines that clear `Mouse.OverrideCursor` and set `IsButtonGridEnabled` back to true, so the app looks stuck. I'll add one helper that both handlers call first. It returns false when there is no error. Otherwise it shows a message naming `con`, clears the cursor, re-enables the button grid, and the handler returns. I prefer this to a try/catch around `e.Result`, because the event args already report the failure and I don't want to use exceptions for flow control. A cancelled download probably also sets `Error` or `Cancelled`. I'll only check `Error` here and leave cancellation as a question to look at.

If the first download fails, the second one is probably never started. I need to look at where `Wc_DownloadDataCompleted` chains into the sequential log download, to make sure the early return doesn't leave stale `logFile` data mixed with fresh `sLogFile` data. Returning before the assignment keeps the old buffers as they were, which seems acceptable.

Last is the handler buildup in `FillGraph`. The current comment admits that `_plot.Updating` and `ChartModel.MouseUp` are subscribed on every call and never removed, so each refresh adds another invocation. `_plot` and `ChartModel` outlive the calls. Unsubscribing before subscribing is the usual idempotent pattern, and it's harmless on the first call when nothing is attached yet. `_plot.Axes[0]` is rebuilt on each call, so its `AxisChanged` subscription doesn't stack, and I'll leave it alone. I'll also rewrite the comment to say why the two cases are treated differently.

For tests, the description fix can be checked through `ELOGS1.Desc` as above. The changedPars path would need two consecutive snapshot entries with different conv and pump types, asserting the named direction of each change. The download and handler fixes are UI-bound and are better checked by hand: one failed download should restore the cursor, and repeated refreshes should fire the mouse-up handler only once.